The instrument processor has picked up short comments that are cryptic or only restate the method they sit on, such as "Nothing unlinks." and "Refused while documents use it." They make the code harder to read. The fee-structure lookup for department instruments also unwraps the nullable fee structure id with .Value inside the query, which looks as if it asserts the column always has a value. I want the code tidied: drop the comments that do not earn their place, keep the one that explains a non-obvious ordering, and write the fee-structure filter plainly.

Several one-line comments sit above public members. One on SaveInstrument says the new id is set on an added instrument. One on DeleteInstrument says deletion is refused while documents use the instrument, which the Count over DocumentInstruments already makes plain. One on UpdateInstrumentTypeReportDefinition says "Nothing unlinks.", and it is unclear whether that means passing Nothing removes the link or that nothing is removed. None of them tells a reader more than the signature and body do, and the last one can mislead, so I am deleting them rather than rewording them. The comment on _SaveRow is different. It explains why values go onto a row before the add: so that the key the add generates is kept. I keep it but shorten "Like-named values" to "Values", because the point that matters is the ordering, not how SetValues matches properties.

In GetFeeStructureDepartmentInstruments the filter reads d.FeeStructureId.Value = feeStructureId. FeeStructureId is nullable, and comparing it to the integer directly gives the lifted comparison: rows with no fee structure simply fail to match. That is what the query means. The .Value suggests an unwrap that could fail on a null row, even though the provider probably translates both forms to the same column equality. Comparing the nullable directly says what is intended and does not depend on how .Value is handled in the expression tree.

Nothing else in this file's behaviour should move. The ordering by InstrumentId, AsNoTracking and the DepartmentId condition stay as they are. A test worth having saves department instruments for two fee structures, plus one with no fee structure, under one department. It then checks that the lookup returns only the matching fee structure's rows, ordered by InstrumentId, and that the row with no fee structure is left out without an error.